The till setup form (frmPostazioni) needs to build and behave correctly again now that a connection query's result is no longer typed as a recordset. Four places read query results directly: the check that a till's description is not already used by another till, saving the till's keyboard, saving the default keyboard when "save as default" is ticked, and copying payment-provider codes from the default workstation. Each should keep working exactly as before, including end-of-data checks and closing the result, with the results treated as proper recordsets rather than loosely typed objects.

Today the form runs `oConnection.ExecuteQuery(...)` inside a `With` block and uses `.EOF`, `.Close()` and field access on the result. That only works while the call's return type is a recordset. Elsewhere the same call result is now assigned both to an `IRecordSet` and to a `DataTable`, so its declared type is probably a general one. Under strict typing the `With` blocks here then stop compiling. Without strict typing they fall back to late binding, which hides typos and costs a reflective lookup on every member access. There are four such blocks: the duplicate-description check, the per-till `tastiere_postazioni` select-then-insert-or-update, the same pattern for the default row at `idpostazione = 0`, and the `MODPAG_PROVIDERS_LINK` lookup.

One option is to rewrite each block with a local `Dim oRs As IRecordSet = ...`, as the new circle-menu code does. I'd rather wrap the call in `CType(..., IRecordSet)` and keep the `With` blocks as they are. That leaves the insert-or-update logic and the comments untouched and keeps the change mechanical, with nothing else in the bodies to revisit.

The risk is at run time. If this connection ever hands back a `DataTable` for these queries, the cast throws instead of late-binding to some other member. I still need to confirm what the query call returns on the recordset path. Other forms that use the same `With oConnection.ExecuteQuery` pattern probably need the same cast, so they are worth a search.

Tests should pin down four things:
- A description already used by another till is rejected, and the current till is excluded when it is edited.
- The keyboard row is inserted the first time and updated the second time.
- With "save as default" checked, the row at id 0 is written.
- A provider code present on workstation 0 is copied to the new till for the matching payment method.